Three gameplay problems need fixing, each with a regression test. First, with gamepad mode on, holding the stick up makes the player jump again and again instead of once. Second, a police car told to auto-mount named actors, with a named crate listed ahead of its driver, should still end up with a driver. That driver should shoot the player only when no wall is in the way. Third, ammo the player cannot carry because he is already at the maximum should stay on the ground, including when he dies standing on it.

In the player controller, the previous jump state comes from `var oldJump = feed.jump`, read before `feed.jump` is set again from the jump group axis. The branch `if (gamepad && oldJump && feed.jump)` probably clears or changes `feed.jump` so a held stick does not count as a new press. If so, on the next frame `oldJump` reads that cleared value, the held stick looks like a fresh press, and the player bounces every other frame. I will track the raw input in its own field, `oldJumpPressed`, so the edge check compares real input from frame to frame. I will also switch the aim checks from `Config.gamepadMode.Value` to the controller's `gamepad` field. That keeps one source of truth inside the controller. How that field is set still needs a look.

In the pickup trigger code, `OnTriggerEnter` and `OnTriggerExit` call `collider.attachedRigidbody.GetComponent<PlatformerActor>()` without checking anything. A collider with no rigidbody throws there. A rigidbody with no actor adds null to `triggeringActors`. When the player dies on a pickup, his colliders are probably torn down or reparented, so the exit callback can hit a null rigidbody. I will guard both callbacks and only add a non-null actor. The code that decides whether to consume or destroy the pickup still needs a look. The test fills `RIFLE_ROUND` to `GetMax`, spawns ammo under the player, applies `HurtMessage(150, …)`, and asserts the pickup still exists.

The police car case lives mostly in vehicle code. I still need to check how `autoMount` matches a semicolon-separated pattern list and why a crate matched first blocks the driver. I also need to check where the driver's firing tests line of sight. The test places an unspawned crate and guard by name, sets `autoMount` to "^crate$;^driver$", and asserts `DriverActor` is set after 10 frames. It then asserts the player is hurt within 600 frames. The jump test holds `j1_y` at -1 for 180 frames and counts takeoffs from y of -480. It restores gamepad mode in a finally block.